Radio buttons that have no group name all share one default group across the whole app. Checking one therefore unchecks ungrouped radio buttons on other pages. Ungrouped buttons should only affect each other on the same page, so separate screens stop interfering.

When a radio button is checked, the handler walks every weak reference in its radioGroup and sets IsChecked to false on every live target other than the button itself. Buttons with no GroupName probably all land in defaultGroup. That makes one global group for them, so checking one on a teacher page clears unrelated buttons on another page that is still alive, for example one further back in the navigation stack.

I don't want to change how buttons register or give each page its own group dictionary. Instead I leave named groups alone and, only when radioGroup is defaultGroup, skip any button whose enclosing Page differs from the one being checked. A small helper climbs Parent until it reaches a Xamarin.Forms.Page or runs out, and returns null in that case. Two buttons that are not attached to any page both resolve to null, so they still uncheck each other. A test should pin down three things: ungrouped buttons on two pages stay independent, ungrouped buttons on one page stay exclusive, and named groups stay exclusive across pages.